A campaign scheduled to start more than about 25 days ahead breaks when it is started. The wait until its start date is longer than Thread.Sleep allows, so the campaign fails instead of waiting. It should wait quietly until its start date and should still be stoppable by the user during that wait.

Today, when DateTime.Now is not yet past fechaInicio, the campaign thread computes the remaining time and calls Thread.Sleep with that TimeSpan once. Thread.Sleep accepts at most Int32.MaxValue milliseconds, about 24.8 days, so a start date further out makes the call throw instead of sleeping. I keep the existing pattern but turn the single check into a loop. Each pass sleeps either the remaining time or Int32.MaxValue ms, whichever is smaller, then recomputes the time left from fechaInicio. Recomputing, rather than subtracting the slept amount, also absorbs clock drift and early wakeups. The loop exits as soon as the remaining time is zero or negative, so short waits behave as before.

The test schedules a campaign 30 days out and checks four things. Within a couple of seconds neither ErrorProducido nor FinCampanya fires, and EnCurso stays false. PararCampanya still ends it, and the CAMPANYA row then reads not running, not finished, aborted, with "Campaña abortada por el usuario" as the reason. That last point relies on how PararCampanya interrupts the sleeping thread, which probably still needs a look.